In the dialogue screen, a story's choices are built as bare text labels that never reach the stage, so the player has no buttons to pick from. The screen just waits and then picks a choice at random. Choices should appear as the stage's real choice buttons, the clicked one should continue the story, and the buttons should go away afterwards.

Today ActionPanel.OpenActionPanel creates a free-floating GameObject with a TextMeshProUGUI for each Choice. It maps that label to the choice and parents it nowhere, so nothing on the stage shows it. ExecuteChoice calls ChooseChoiceIndex on the story and leaves whatever UI exists behind. The stage already has its own choice machinery: SetChoices fills _choiceButtons with MenuButtonDialogueChoice entries, each holding a _text and a _choice, and ClearChoiceButtons removes them. So rather than inventing labels, I call _stage.SetChoices(choices, false) and build the label-to-choice map from those buttons. That way the keys are the on-screen texts. After choosing, I call ClearChoiceButtons so stale buttons don't linger into the next line.

On the screen side, the wait loop must also end when _stage.GetCurrentChoice() is non-negative. It should use that index instead of the random one, which stays as the fallback for fast-forward. A test should boot the story engine, play the shipped story on a stage, check that the buttons match the story's choices, pick one, and check that the story continues from it and the buttons are cleared.